The cart group model's bindable properties (SumPrice, FreightText, IsCheckedG) each repeat the same store-then-notify code, with the property name typed out by hand. This is verbose and easy to get wrong when more properties are added. The notification logic should live in one place, and the property name should be inferred automatically.

Today each of these three setters assigns its backing field and then calls OnPropertyChanged with a new PropertyChangedEventArgs built from nameof of that property. The three setters are identical apart from the field and the name. Copy-pasting this pattern is how a wrong name or a forgotten notification slips in. I'll add a small private generic helper that takes the field by ref, assigns it, and raises the event. Its name comes from a CallerMemberName parameter, so each setter becomes a one-line expression body.

I'm deliberately keeping behaviour identical. The event still fires on every set, even when the value hasn't changed. Adding an equality check would be a separate decision that could affect bindings relying on repeated notifications.

CallerMemberName needs System.Runtime.CompilerServices imported, which probably has to be added to the usings. A test should check that setting each property raises PropertyChanged with exactly that property's name.